When an audit command such as a resource conversion is queued, its local change to the profile does not happen until the batch is sent. Callers that read the result immediately, like the conversion dialog's callback spending the converted coins, see stale values. Queued audits should apply their local effect right away and still go out with the next batch.

Today Queue, unless it runs the command mocked, only adds the IAuditCommand to the queued list. The request is built later, in Send, where each command gets its header from PopulatePreRequestHeader, its body from GetRequestBody and then PopulatePostRequestHeader. The local change happens inside GetRequestBody, so it waits for Flush, the next executed command or the next Update. The conversion dialog's callback reads the soft balance straight after queueing and finds it unchanged.

I plan to build the Request when the command is queued and keep the command and its Request together in the queue. Execute builds its own command the same way, and Send then only assembles the batch. Request ids are assigned when each request is built, so they still match replies to commands. The test should queue a ConvertResourceCommand and check that soft rises by 50 at once while CallStatus stays null. It should then run until the command gets a status and Sending is false.